The 90-medals achievement is only granted when the medal count is exactly 90. A single level clear that adds more than one medal can skip from 89 to 91, and the player never gets the achievement. It should be granted once the count reaches or passes 90.

In Save, both CheckAchievements and the level-clear path award "completeMedals90" only when GetMedalCount() == 90. A first clear can earn more than one medal at once, so the count can skip from 89 straight past 90, and the equality check never fires. Making it GetMedalCount() >= 90 fixes this. Calling AddAchievment again when the achievement is already held should probably be harmless, but I still need to confirm that.

The clear path pairs that check with an else-if for Save.TOTAL_MEDAL. Once the first check becomes >= 90, it also holds at the full total, so the else branch would never run and "completeMedals120" would be lost. Both must be independent ifs. The test starts from a save with 89 medals, clears level 2 for its first time to gain two, and on Android expects the Social log line for ACHIEVEMENT_ID_COMPLETE_MEDALS_90 at 100.